Devices on the serial port send broken frames for two of the PLA user-function writes. Function 66 keeps only the first four data bytes and zero-fills the rest. Function 68 always sends the fixed FF 00 command, so the clock can never be set with its yy mm dd hh mm ss data. Flash reads with functions 73, 74 and 75 keep failing their CRC check and retrying even when the reply is good. The PLA devices behind a TCP gateway also need to send exactly the same write frames as the serial ones, so the two paths must not drift apart.

Today WriteMultipleRegisters builds the outgoing frame inline. It starts from lecture.MessageFrame and rewrites it only for PLA33, PLA44 and PLA404 with user functions 66, 67 and 68. For 66 it allocates trama.Length - 1 bytes and copies the first six bytes. It then copies exactly four bytes starting at index 7 and forces byte 5 to 0x01. Any write with more than four data bytes therefore goes out with its tail zeroed. The intent is clearly to drop byte 6, the byte count, and keep everything else, so the second copy should take trama.Length - 7 bytes. That is the whole remainder of the frame and exactly fills the shorter array. A write request frame always carries slave, function, address, count and byte count, so it has at least seven bytes and the length can't go negative.

For 68 the code always collapses the frame to the first two bytes plus 0xFF 0x00. That is right for the two-byte command. It is wrong for the set-time write, which carries yy mm dd hh mm ss and has to go out as the standard frame. I'll tell the two apart by the length of regCollection: longer than two bytes means set-time, so I leave the frame alone. Two bytes or fewer takes the existing fixed rewrite. Function 67 stays as it is, still reading regCollection[0] and [1], so it still needs at least two bytes.

The TCP device needs the same frames. Copying the switch into DeviceTCP would let the two copies drift, and that kind of drift is how bugs like these survive. So I'm pulling the rewrite out into an internal static method on DeviceCOM. It takes the device type, function code, standard frame and register bytes and returns the frame to send. DeviceCOM assigns its result to lecture.ModbusData, and DeviceTCP builds a CustomWriteMultipleRegistersRequest and calls the same method. Because it is static and pure, it is also easy to test without a port. The local newTramaV2 moves into the method and no longer has to be declared outside the try.

Separately, ReadNativeFlash passes the whole 124-byte buffer to Utilities.TestCRC. Only function 72 fills it. Replies to 73 are 8 bytes with CRC, and replies to 74 and 75 are 9. Computing the CRC over 124 bytes of mostly zeros fails even on a good reply, which forces pointless retries and probably ends in a failure return. I'll check only the first replyLength bytes: 124 for 72, 8 for 73, 9 otherwise. The USB device's own flash read uses the same mapping, so the two stay consistent. Taking a prefix relies on System.Linq being imported in this file, which still needs a look.

Other pieces change together with this. DeviceUSB becomes a DeviceCOM subclass with its own flash read over the FTDI port. DeviceTCP implements its read, write and flash methods through the master. MasterRTU gets a real socket connect. Whatever calls these devices should probably be checked for places that expected NotImplementedException.

Tests should pin the rewrite method directly. For 66 with six or more data bytes, the output is one byte shorter, byte 5 is 0x01, and every data byte follows in order with none zeroed. For 68 with six bytes of time data, the standard frame comes back unchanged. For 68 with two bytes, the result is the first two bytes plus FF 00. Function 67 should give the two leading bytes plus regCollection[0..1]. Non-PLA devices and other function codes should get the input frame back as is. For the flash read, a valid 8- or 9-byte reply in a zero-padded buffer should pass the CRC check on the first attempt.